The toolbar test covers save, undo, refresh, clear and delete, but the search tool is never clicked. After clearing, it reloads the class through a helper instead. We want the test to show that the primary search tool works from the toolbar and brings back the "COLOR" class, so a regression there gets caught.

Today the test SaveUndoRefreshDeleteAndClearRunFromTheirTools clicks ClearTool. It then checks that DynAttrClassView has no row and that detailPanel1.txtKeyField is empty, and then calls screen.OpenClass("COLOR") to get a record back before testing DeleteTool. OpenClass skips the toolbar, so PrimarySearchTool is not tested anywhere in this toolbar test. I'll click PrimarySearchTool in place of that helper call, which also gives the class back for the delete step. Then I'll assert that screen.Class["AttrClassID"] is "COLOR".

That assert matters. It shows the search loaded the right record, and it keeps the delete step from passing against an empty view. Whether the search picks COLOR because it is the only class left, or because of some key or answer the screen harness supplies, still needs a look. The delete part stays the same: queue a Yes answer, click DeleteTool, expect Classes to have zero rows. I'll rename the test to list the tools in the order they now run, including search.